An EthernetPort built with a hostname and port, rather than the parameterless constructor, has no NewLine set, so ReadLine on it does not reliably stop at a line ending. Every constructor should give ReadLine a usable "\n" terminator.

Today only the parameterless EthernetPort path sets NewLine, after it chains to the (hostname, port) constructor. The documentation comment even says the other constructors leave NewLine null. ReadLine depends on NewLine to know where a line ends. A caller who uses EthernetPort("127.0.0.1", port) therefore gets a null terminator, and ReadLine probably either fails or reads past the line. I will set NewLine to "\n" in the (hostname, port) constructor, because the parameterless path already flows through it. The container-taking constructor also gets the assignment after container.Add(this), since I can't count on it reaching the hostname constructor. Buffer allocation stays on the parameterless path only, and CommandTimeout still defaults to 0 elsewhere. The comment needs rewording so it no longer claims NewLine is left null.

The test should start a loopback TcpListener and open a port made with a host. The peer writes "ok\nx", and ReadLine should return "ok\n" with the newline included, leaving the trailing "x" unread.